Log cleanup and zip archiving depend on the current culture when they read dates from log file names. On a machine with a non-Gregorian or otherwise different culture, valid file names fail to parse. Those files are then skipped and never deleted or compressed. The dates should parse the same way whatever the culture.

Both the deletion loop and the ZIP compression loop call DateTime.TryParseExact on the date part of each file name with this.dateFormat and a null format provider. Null means the current culture. The file names carry Gregorian dates. If the thread culture uses a different calendar, or different date separators or digits, the parse can fail. A failed parse logs "日時パース失敗" and continues, so the file is neither deleted nor zipped. Old logs then build up with only a warning to show for it. Passing CultureInfo.InvariantCulture in both calls fixes the parse without touching the skip-on-failure behaviour, which is still the right response to file names that really don't match. I also update the comment so it explains why invariant is used.

The file probably already imports System.Globalization for DateTimeStyles, but that needs a check. The GPS parsing helpers have the same culture problem with Convert.ToDouble on NMEA minutes, so I fix them the same way. A test should switch the thread culture to something like de-DE and check that the GPS latitude and longitude still parse and give the expected values. A similar culture-swapping test for log file name dates would be worth adding.